Options that a player turns on in the environment tab do not stay on. If I switch on vibration, the pitch and batting trails and the cheer-song volume toggle, and drag the BGM volume to a quarter, then start a versus simulation, those settings come back off once the match screen appears. Opening the environment tab again can also change them. The match screen loads its own option rows, and setting up a toggle seems to write a value back instead of just showing the stored one. Settings must survive screen loads, so a player's choices persist (issue 107).

The symptom is that a match screen, or a second visit to the options screen, turns settings off that the player has just turned on. Both screens build option rows, and each row is a UIToggleEx or UISlider bound to a GameSetting field such as IsVibrate, IsPlayOptionPitchTrail, IsPlayOptionBattingTrail, fVolume_CHEERSONG or fVolume_BGM. My reading is that a toggle's start routine probably does more than display the stored state. It seems to push a value back into the setting through the same path a tap uses, so a row that starts with a default or stale state overwrites what the player chose. I still need to look at how the toggle initialises itself and how MatchSimulPlayUI builds its rows to confirm this.

The fix I want is for start to read the setting and show it without storing anything. Only a user action, meaning a tap on the toggle or a drag on the slider, should write to GameSetting. The other option is to have each screen re-save the settings after it loads its rows. That only hides the overwrite, it has to be repeated on every screen that hosts option rows, and it risks writing twice. Keeping start read-only fixes the problem for every screen at once.

There are edge cases. The cheer-song toggle is tied to a volume, so "on" means a volume above zero, and the check has to use that rather than an equality. A slider may have the same problem as the toggles when it is initialised, so the BGM value has to be checked again after the environment tab reopens, not only after the match. Setting the value through Set in the test follows the tap path, so the settings should change right away after one Host.Step.

The test should cover the full round trip. It opens the environment tab and sets the four toggles and the BGM slider to 0.25, then checks that the settings took effect. Next it goes through GameModeScene to the versus simulation, starts the match, and waits for MatchSimulPlayUI, then checks every value again. Last it reopens the environment tab, asserts that fVolume_BGM is still 0.25, and returns home so later tests start clean.